Editing an existing retail invoice opens the same form as copying it. The user gets a copy-mode form instead of editing the original record. Choosing Edit on a retail sales invoice should open the existing invoice for editing, not as a copy.

In this module, OnCopyForm and OnEditForm both call PosForm.BanHang_HDBanLe(ctx.ID1, true). They pass the same second argument. That boolean is probably the copy flag, since copying is the one case where it clearly has to be true. Because the edit handler passes true as well, Edit behaves like Copy. Saving from that form probably creates a new invoice, or at least treats the loaded data as a template, instead of updating the one the user picked.

The fix is small: OnEditForm should pass false and keep passing ctx.ID1, so the existing record loads in normal edit mode. OnCopyForm keeps true. I'd still check in PosForm.BanHang_HDBanLe that the second parameter really is a copy flag and that false with a non-empty ID loads the record for update. The comment below says an empty ID opens a blank invoice, so that path isn't affected. A test should show that Edit saves back to the same ID and Copy creates a new one.